Element-name comparisons in the project's XML import code go through several separate home-grown string helpers, each doing what the framework's own string comparison already does. In this outcome type, the Import and ImportValue handlers use XmlUtil.MatchNodeNam; other importers use other wrappers. Readers have to check each helper to learn whether it is ordinal, case-sensitive or null-tolerant. The wanted outcome is that all these comparisons use the standard framework call directly, with unchanged behaviour, so the import code reads the same everywhere.

Right now Import routes each child element by comparing arg_BaseName against the MlKeys constants through XmlUtil.MatchNodeNam. Those constants are Outcome_ID, Outcome_Value, Outcome_Name, Outcome_Description and Outcome_InterpretationID. ImportValue does the same against PrimitiveValue and CustomValue. The helper adds nothing a reader can see at the call site, and it is one of several. Other importers and converters use StringMatcher.AreEqual, StringEquality.AreDifferent, Str.Identical and Str.NotEmpty for the same jobs. I want one idiom across the codebase, so I am replacing every call with the static string.Equals, or with string.IsNullOrEmpty where the old helper tested for emptiness.

I am choosing the static string.Equals(a, b) over the instance form arg_BaseName.Equals(...) because the static form tolerates a null on either side. It does an ordinal, case-sensitive comparison. That matches how element names in the files are meant to be matched, probably. But I still need to look at MatchNodeNam's body. If it ignores case, trims whitespace or strips a namespace prefix, the straight swap would stop matching elements that used to match. In that case I would need an explicit StringComparison, or the helper would have to stay. Whether the old helpers can be deleted afterwards depends on whether anything else still calls them, and that also needs a search.

The branch bodies stay as they are. ID and Interpretation_ID are still mapped through ProjectLoader.loader. Value still goes through ReadElement with ImportValue and Error_ValueError. Name and Description are still read as element content. A test should feed an outcome element containing each known child and check that every field is filled in. It should also check that both value kinds, PrimitiveValue and CustomValue, land in Value. A child whose name differs only in letter case should be tried as well, so the case behaviour is pinned down rather than assumed.